The element-resistance API is spelled "Resit" instead of "Resist" in several places: `getElementResitValue` on the attribute-effect map and on `ItemExt`, and `getTotalResitValue` on the item slot. The misspelling makes these calls hard to find by search and confusing to read. Correct the spelling everywhere, including the tests, with no change in behaviour.

The resistance lookups work correctly; only the names are wrong. `ItemExt.getElementResitValue` returns 0 when `mapAttrEffect` is null. Otherwise it passes the call on to the map's method of the same misspelled name, together with `baseItem.getPosEnchantRate()`. The slot's `getTotalResitValue` adds the upgrade-scaled basic element value to that extension value. The character and weapon code sum these totals over the equipment positions. I could keep the old names as obsolete forwarding wrappers, but nothing outside the project probably calls them. A clean rename is therefore simpler and leaves no second spelling behind. I'll rename all three methods and update every call site together, or the build breaks. While I'm in the hero code, I'll also correct the `vActNameIdelRun` reference to `vActNameIdleRun`. The field declaration has to be renamed to match, and any other references to it still need a look.

The tests in this file only need the new name. Their expected values stay unchanged: 12 for CURSE after enchant A, and 0 for FIRE both after enchant A and after `reApplyEnchant` on an item with no prefix name. Keeping those assertions as they are confirms the rename changes no behaviour.